The pump shotgun class no longer compiles now that item classes also sit in an Items namespace under SpaceGame.Entities. Its short Items.InventoryItemType references now resolve to the wrong namespace. The shotgun should keep shotgun shells as its ammo and register as the pump shotgun inventory type.

The shotgun lives in SpaceGame.Entities.HeldItems.Guns. It names its ammo and inventory type as Items.InventoryItemType, which depends on "Items" resolving to SpaceGame.Items. C# resolves that name by walking outward through the enclosing namespaces. Now that there is a SpaceGame.Entities.Items namespace, the lookup stops there first and looks for an InventoryItemType inside it. That type belongs to SpaceGame.Items, so the three references fail. I see two ways to fix it. One is a using for SpaceGame.Items plus bare InventoryItemType, the way WristLight does it. The other is to qualify the name fully. I'm going with global::SpaceGame.Items, because it can't be captured again by any future nested Items namespace.

The Demina.Geom using doesn't appear to be needed by this class, so I'm dropping it while I'm here. The behaviour has to stay the same: the shell must be added to PossibleActualAmmoType before SetAmmo selects it, and NewInventoryItemType must remain PUMP_SHOTGUN. A check should confirm the project builds, and that a freshly made shotgun reports shotgun shells as its ammo and PUMP_SHOTGUN as its type. Other classes under SpaceGame.Entities that use the same short Items. prefix probably break the same way and need a look.